Comments in the ladder-editing controller still cite internal issue-tracker numbers (IR 10973, IR 7639, IR 9084) that mean nothing to readers of the code. Remove these references so each comment explains the code as it stands. The comments must stay accurate, and behaviour must not change.

Three comments here mention old incident numbers. One sits above the check in the stacking logic on `stackedItem.Connections`, `item.IsVertical` and `item.IsFinal`, and adds nothing to the comment inside that block. Another opens `RemoveFromNeighbourhood` before the `element.IsEmpty` branch. The third explains when the `IsMoveValid` check applies, but it opens with "fix IR 9084 : The bug occurs only if…", which frames a current rule as a past bug. The first two carry no meaning once the number is gone, so I delete them outright. The third still holds a real rule: the check applies only to an element that has already been tested valid once, because there is a requirement that a newly added element should not have the same position. I rewrite it in present terms and keep its second line unchanged.

This is comment-only work, so no logic or test changes. The same kind of cleanup of tracker-style references ("to fix ACR") is happening in a related file alongside this one.